In the screenshot-loading coroutine, the Texture2D built from the saved screenshot file is held in a variable named `sprite`, right next to a real Sprite made from it. The misleading name makes the code hard to follow. It should be renamed so each name matches its type, with no change in behaviour.

The coroutine reads the screenshot bytes from persistentDataPath and builds a Texture2D sized to the screen in RGB24. It loads the bytes into it, calls ReadPixels and Apply, and then makes a Sprite from it with Sprite.Create. That sprite goes into `newSprite`, is stored in `pictureSprite`, and is assigned to the Image in the child hierarchy. The texture variable is still called `sprite`, so a reader sees a "sprite" being passed to Sprite.Create to make another sprite. That reads like a type mistake even though it is not one. Renaming it to `texture` fixes that. This is the same kind of cleanup as the other renames going on, such as the per-section JSON node variables that all used to share one name.

This is a pure rename of a local variable. Every use inside the method has to change together: LoadImage, ReadPixels, Apply and the Sprite.Create argument. Nothing outside the method can refer to it. I am deliberately leaving the logic alone, including ReadPixels overwriting the loaded image. Whether that is correct still needs a look, but it belongs in a separate change. No new test is needed beyond confirming that the code compiles and the screenshot still appears in the Image.